In the two methods that fetch a self-employment receipt (serbest meslek makbuzu) PDF, one for preview and one for query, the local variables that hold the service's returned document have misleading names. In the preview method it is called `kulArsiv`, which suggests a user archive. In the query method it is called `belgeDonusTipi`, which reads as "document return type" rather than the returned document itself. Anyone maintaining these methods has to stop and work out what the values are. The names should state plainly what each variable holds. Behaviour must not change.

Both methods follow the same pattern. They fill the `@`-placeholders in `gonderilenBelgeParametreleri` from `Ayarlar` and the session user's firm data. They then call the service: `cs.smMakbuzOnizleme` for the preview and `cs.smMakbuzSorgula` for the query. Each call returns an `eSMMService.belgeSmm`. The method writes that object's `belgeIcerigi` bytes to a new GUID-named PDF under `Tmp` and returns the path. The result variables are misnamed. `kulArsiv` holds a preview document, not an archive. `belgeDonusTipi` holds an instance, not a type. The fix is to rename them to `onizlemeBelgesi` (preview document) and `donenBelge` (returned document). The new names match the Turkish naming the surrounding code already uses.

I am deliberately limiting this to a rename. The existing comments point out two real problems. A null result or a null `belgeIcerigi` makes `WriteAllBytes` throw, and the method does not catch it. Nothing in these methods deletes the temp files. Both deserve their own change, with their own decisions about error reporting and cleanup. Mixing them into a rename would make review harder. Pulling the shared "write bytes to a temp PDF" code into a helper is also tempting, but that too is a structural change I am keeping out of this one.

Each variable is local and used exactly once after it is assigned, in the `WriteAllBytes` call. So the declaration and that one use are the only places to edit in each method, and nothing outside the methods can depend on these names. I will check that the new names do not clash with other locals or parameters in scope, and that the comments above the preview call still read correctly. No test should change behaviour. At most, an existing test of the preview or query path should still produce the same file contents and a path under `Tmp`.